On the camp screens, every list slot's "Complete" label appears on every slot as soon as the screen opens, whether or not that slot is done. In the collection book lists, switching tabs also rebuilds the slots instead of keeping them. The "Complete" mark should appear only when the screen says a slot is finished, and each tab should keep and reuse its slots.

Right now the template builder creates the "Complete" child label in two slot templates, the first one and the one under "UI/Camp/CollectRoute"'s neighbour case that has the three "Item" buttons and a "Get" button. Each time it only sets Text to "Complete" and leaves the label's visibility at the default, so it shows on every slot built from the template. The screen code probably turns the mark on for finished slots but never turns it off, because it expects the prefab to start with the label hidden. So I'll move this into one small static helper, Complete(GameObject slot). It makes the label, sets its text and sets IsVisible to false. Both cases call it, so the two templates can't drift apart. I'm not hiding it in each screen's code, because that would mean touching every screen that uses these templates. The helper builds the label in its hidden starting state.

For the book lists, the method that adds each page makes a dfScrollPanel and attaches the tab component T with its category. I'll also set use_step to true on that component. Then the tab's slots are kept between tab switches and its tab control reuses them, instead of creating them again. I still need to check that every T used here has a use_step field. A test should check that a newly built slot's "Complete" label is hidden and has the text "Complete", and that each book page's tab component has use_step set.